The truncated-file test case for the blacklist diff should encrypt a plain, uncompressed CSV of header, tag lines and trailer, so the cut-off ciphertext decrypts to readable tag lines before the data ends. Today the scratch input goes through the shared file helper instead.

In the truncated branch, the scratch plaintext PLAZA01_BL_DIFF_BAD.csv is built with PutFile(Path.GetTempPath(), ..., false, lines). That helper is probably meant for staging real input files, and it may transform or record what it writes, or return something other than a bare path. Here I only need a raw CSV in the temp folder. It gets handed to gpg with --compress-algo none, and then deleted. The comment depends on that: the first half of the ciphertext should decrypt to plain tag lines. Any extra processing in the helper would undermine it.

So I write the file myself. I combine the temp path with the name and call File.WriteAllLines with the same sequence: HEADER, 2000 TAG lines, TRAILER,2000. It takes the enumerable directly, so ToArray is no longer needed. The later steps stay the same: the Gpg call, File.Delete(plain) and reading the encrypted bytes back. Whether other callers of PutFile have the same issue still needs a look. The test should pin down that the truncated file, once decrypted, yields header and tag lines before it fails, and that no temp plaintext is left behind.